Across the Database_Objects persistent classes, unlimited-length text columns are marked with a bare magic number, -1, in their Size attributes. That hides the intent from readers and invites mistakes. Every such column should state its unlimited size by name, and stored behaviour should not change.

In this file, Subject, Failure_Reason and Special_Notes carry Size(-1) next to their Persistent mappings. The same literal appears on Notes, Description, Narrative, Reason, Setting and similar string properties in many other classes under Database_Objects. XPO reads -1 as "unlimited", but nothing at the call site says so. Readers have to rely on nearby doc comments, and some of those comments even spell out "Size(-1)". XPO already exposes SizeAttribute.Unlimited for exactly this. Using it keeps each attribute self-describing and needs no local constant that would duplicate the framework's. I'm probably relying on it equalling -1, so column types and schema updates should stay identical, but that is worth confirming.

Every occurrence has to change together so no stray -1 is left behind. That covers the combined forms such as [Size(-1), Persistent(...)], and also the doc comments that mention Size(-1), which should now name SizeAttribute.Unlimited. A test should check that these properties still report the unlimited size through XPO metadata and that the generated schema is unchanged.